The report-printing code has several places where a value is put into a local variable only to be used once on the very next line. A Bitmap is built from a logo stream and then wrapped in an ImageSource, an XRBinding is created and then added to the picture box's bindings, and a byte array is read and then returned. These throwaway locals make the image-loading and byte-reading code longer and noisier than it needs to be. I want these spots tidied into direct expressions so the code reads more plainly, with printed reports, logos, bindings and returned data exactly as before.

The code has three kinds of single-use locals. In the logo-loading blocks, a MemoryStream is made from the logo bytes, `img1` or `img` is assigned a new `System.Drawing.Bitmap(stream)`, that image is passed to a new `DevExpress.XtraPrinting.Drawing.ImageSource` and set on `xrPictureBox.ImageSource`, and then the stream is disposed. In the drawing setup, `xrbinding` holds an `XRBinding("Image", dataTree, "DmdObjects.DmdOutlines.DmdLayers.OutlineDrawingWOSheets")` that is immediately added to `xrPictureBox1.DataBindings` after those bindings are cleared. In three helper methods, `data` holds the result of `reader.ReadBytes((int)stream.Length)` and is returned on the next line. None of these locals is used again, so they add only length and noise.

My plan is to fold each one into the expression that uses it. The Bitmap is built inside the ImageSource constructor call, the XRBinding is built inside the `DataBindings.Add` call, and the read result is returned directly. I am deliberately not touching anything else in these blocks. The MemoryStream stays in its own local because it is still needed for the later `Dispose` call. The `try { } catch { }` around the first logo block stays as it is. `DataBindings.Clear()` still runs before the add. The `stream.Position = 0` reset still comes before the read. A wider reshaping, such as wrapping the streams or the BinaryReader in `using` blocks or pulling the repeated logo-loading code into one helper, would change when objects are released or move code across methods. That is a separate decision with its own risks for the image lifetime, so I am leaving it out.

Order of evaluation is the main thing to check. In the logo blocks the Bitmap is still built while the stream is open, the ImageSource is still created from it before the assignment, and `Dispose` still runs afterwards, so the sequence of operations is the same as now. The comment above the first block describes that order and still fits. In the byte helpers, any exception from `ReadBytes` still lands in the same `catch (Exception)` handler, because the return sits inside the same `try`. In the binding case the constructor arguments are the same, so the binding still targets the "Image" property with the same data member path.

No other file needs to change. The edits stay inside method bodies and do not alter any signature or public member. Callers of the byte-returning helpers should see no difference, though I would probably still look over the call sites quickly before committing.

A test should check that nothing visible changes. A report with a company logo should still render that logo in `xrPictureBox`. A report without a logo should still take the else branch. `xrPictureBox1` should end up with exactly one "Image" binding to the same data member. Each byte helper should return the same array for the same input, and should behave the same in its error path as it does today.